The entity files in this area still import Fenlalio.Mathematical namespaces, such as the business entities and the EntitySerializer entities and resources, even though they no longer use them. Those dead imports tie the files to assemblies they don't need and clutter every header. Remove the unused imports so each file declares only what it actually relies on.

This file's header imports Fenlalio.Mathematical.BusinessEntities, Fenlalio.Mathematical.EntitySerializer.Entities and Fenlalio.Mathematical.EntitySerializer.Resources next to the Communication.Library namespaces. The file probably resolves nothing through those three namespaces, so they are probably left over from a copied template. The same block appears in many sibling entity files. Deleting the stale directives is better than keeping them for possible future use, because unused usings hide the real dependencies and keep the Mathematical projects wired in for no reason.

The edge case to watch is a type name that is currently bound only through one of these namespaces. Removing the directive would then cause a compile error, or could quietly rebind the name to a same-named type in another imported namespace. I'll drop the directives from this file and the sibling files together. Nearby dead imports like Telerik.Web.UI, Common.Log and the Companies.BusinessEntities import go too. A full build with no new errors or changed name resolution is the check.